The test harness can boot the game and reach a level through the level-select grid, but it cannot play a level the way a real player meets it, and it cannot tell whether a level was actually won. I want tests for each level that start it as a player's next level, add whatever scene parts the level needs, play it by taps, drags or touches, and confirm the win: the correct sound, the level's end words on the settlement screen, and the pass recorded at the server. Touch and sensor input left over from one test must not leak into the next.

Right now the harness's boot resets the engine, clears errors, clears the quit flag, sets a device id, loads scene 0 and steps. It does nothing about input. Input.touches, Input.acceleration and the gyro's gravity and userAcceleration are static state that tests will now set directly to drive touch- and tilt-based levels. If one test leaves a touch in Began or a nonzero gravity, the next boot would inherit it and a level could react before the test does anything. So boot has to put all four back to empty or zero.

The existing way into a level clicks the level-select button and then a grid cell, and returns GameLoader's currentGame. That is fine for browsing, but the tests I want should start a level the way it is met in normal play: as the next level of a player who has just passed the one before it. Levels are named by GameID in the data, while the grid and the player's progress use a level number, and the two need not agree. The level table already maps them, so I load Scenes.LevelTable() as XML once, read each /List/Data row's GameID and level attributes, and keep a static dictionary. Rows whose GameID does not parse are skipped rather than failing the whole map. Since the table is fixed, caching it across tests is harmless. Starting a level then means booting at LevelOf(id) − 1, which is probably what BootAt already sets up, clicking StartPanel's btnStart, and asserting that GameLoader.currentGameID is the id I asked for. That assertion catches a table or progress mismatch right away instead of letting a test play the wrong level.

Judging a win needs its own check. The judge plays clip_Correct or clip_Wrong through the AudioManager's audioOtherSound, so counting that source's Played entries by name tells me how many marks were given. A counter for wrongs lets tests show that a bad answer is rejected exactly once. For the win, I wait until the SettlementPanel's rootPanel is active, then require exactly one clip_Correct. Exactly one, not at least one, because a level that judges twice is a bug. I also require that the content text equals the level's EndWords from DataManager, wait until Player.level reaches that level number (the server pass), and require that Engine.Errors is empty.

Many levels rely on parts that the tests must add, such as a ClickItem, a DragUI, a TouchArea or colliders. So I want small builders: one that makes a child object with an Image and given components, and one that adds a BoxCollider2D of a given size, optionally a trigger, plus a Rigidbody2D unless asked not to. A reflection setter beside the existing Field getter covers private fields that the tests need to preset.

Clicking also needs a frame first. Components a test has just added, or objects just activated, may not have run Start or been seen by the event system yet, so a tap in the same frame could miss them. Click gets a Step before the tap, and the new drag helper steps, presses, moves by the offset in steps, releases over an optional drop target, then steps and settles.

The level tests themselves pin all this down. Each level is opened through Level(id) and must end in Won(id), with wrong answers counted at exactly one in some of them. Because Won checks the table and the server, the table mapping, the settlement text and the progress update are checked for every level.